The multiplayer test class has a test covering both joining the lobby and an unreachable server being reported as a connection failure, plus local-server connect helpers used only by it. This coverage is no longer wanted in this class. The class should keep only the remaining tests and the shared event-recording setup, so it stays focused and maintainable.

Right now the class has a LocalServer helper that builds ConnectOptions for 127.0.0.1 on port 5055, and a Connect helper that signs in through CollabRoom, calls JoinLobby and waits with UnityHost.RunUntil for IsConnected. Apparently only ConnectingJoinsTheLobbyAndAnUnreachableServerIsReportedAsAFailure uses them. That test mixes two things: ann joining and a PlayerJoinedLobbyEvent being raised, then PhotonServerStandIn.Reachable set to false so bob's join should raise ConnectionFailEvent. I am removing the test, so both helpers become dead code and go with it.

I keep Record, since the remaining tests probably still use it to gather events from EventBus, and I keep the reset of PhotonServerStandIn in the setup, which still restores Reachable for the other tests. Before deleting the helpers I still need to search the rest of the class to be sure no other test calls Connect or LocalServer. No other file needs to change, and no new test is needed for something that is no longer being tested here.